Opening the ancillary mux screen overwrites each FS's stored embed lines. When the line combos are first filled and set to their first entry, the change handlers run and write that first line back to the device. Line settings that were saved earlier, such as VI NTSC on line 15, are lost just by looking at the screen. Building the form should only show what is stored and write nothing. The combos should then show the stored lines, and real user changes should still be written.

After the combos are filled, the initializer sets SelectedIndex to 0 on comboLineViNtsc and comboLineVitcNtsc, and later on comboLineVi625, comboLineWssPal and comboLineVitcPal. The existing comment says it plainly: going from -1 to 0 on a freshly filled combo raises SelectedIndexChanged. Those handlers (comboLineViNtscSelectedIndexChanged, comboLineViPalSelectedIndexChange and the others) probably push the selected line to the parameter block. So during construction every channel's stored line gets replaced with the first entry of the combo.

I'll detach each handler around the two groups of index-zero assignments and reattach it right after, so the default selection is set without side effects. Then RefreshValue can read the stored lines and select the matching entries. I prefer this to a "loading" flag checked inside every handler, because that would touch five handlers, and a missed one would bring the bug back. Dropping the index-zero assignments would leave the combos at -1 until refresh, and other code may rely on them having a selection. Most of the handler names end in SelectedIndexChanged, but the PAL VI one is comboLineViPalSelectedIndexChange, and I must match that spelling exactly. The WSS 23 entry is added before the assignment, so its ordering doesn't matter here. I still need to check that RefreshValue runs after this initializer and doesn't write anything itself.

The test should store VI NTSC line 15 on all ten channels and wait until the parameters read back 15. Then it opens the form and asserts that comboLineViNtsc shows index 3, which is line 15 if the list starts at 12. That shows the stored value survived construction and was displayed. The existing FS 2 ATC steps then confirm that normal interaction still writes.